In the factory popup, a product that is still being made only shows its countdown, and tapping its slot does nothing. Players cannot pay crystals to finish a production early, even though other waiting actions can be skipped that way. The product slot should show, next to the remaining time, how many crystals finishing it now would cost, updated as the timer runs. Tapping that slot should finish the product immediately for that price. A player without enough crystals should be taken to the crystal shop rather than left with nothing happening.

Right now the product grid's timer loop writes only the colon-formatted remaining time into each slot's "Time" label. The slot setup turns "Time" on just for MAKING products and turns it off for the expand slot. OnClickProductSlot bails out unless the clicked index is within productInfos and the product is COMPLETE. Only then does it fetch the FactoryData and collect every completed product for storage. A MAKING slot is therefore inert. The need is a finish-now path: the slot must show a price and must react to a tap.

For the display, I'll give each slot a "Crystal" label, which the prefab will need to gain as a child. It follows exactly the same visibility rules as "Time": hidden on the expand slot and shown only while the state is MAKING. The same per-tick loop that writes the time will fill it, using DataHelper.CalcCrystalOnSkipProductionTime with the product's FinishAt. The shown price then falls as time passes, and it is computed the same way as the price I send. Pricing lives in one helper rather than being duplicated in the widget.

For the click, I'll move the GetFactory lookup above the checks, because both branches need it. A MAKING product at a valid index locks the factory and calls NetworkHelper.SendFactoryProductFinishNow. That call takes the factory id, the factory's ref ID, the product number, the crystal cost and a callback that opens the diamond shop. I'm assuming the callback is the shortage path, so that the network layer or server decides whether the player can afford it. I would rather not duplicate that check here against a possibly stale balance. The send function and its response handling belong in another file. That handler has to unlock the factory and refresh the grid on both success and failure. I still need to confirm that it does, or the factory could stay locked. The index bound check comes before reading the state, so the expand slot and any index past productInfos.Count stay harmless. The existing COMPLETE path is unchanged apart from where the factory variable is declared.

A test should pin several behaviours. The crystal label is visible exactly when the time label is. The shown cost matches the helper for the current FinishAt. Tapping a MAKING slot sends one finish request with that cost and locks the factory. An insufficient-crystal response opens the diamond shop. Tapping COMPLETE slots still moves every finished product to storage.